Each class's MetaClass exposes its singleton descriptor under a different opaque two-letter field, such as ih, ht, gl or id. That makes call sites like the hashtable's "no element" throws hard to read and easy to get wrong. Every metaclass singleton should be reachable under one consistent, descriptive name.

In this file, when FindEntry returns null, or the later search loop ends with no match, the code throws EGHashtableError.CreateFmt(EGHashtableError.MetaClass.ih, ...) using the SNoStringElement resource and the Key. The field ih is only meaningful to someone who has already memorised it, and each sibling metaclass uses its own unrelated letters: ie and ig for the enumerator and entry, ht for EGraphException, gl for ERSException, id for TGCustomHashtable. I am renaming the singleton to Instance on every MetaClass so readers can guess the name without looking it up.

This is a pure rename. Here, both throw sites switch to MetaClass.Instance, and the message resource and arguments stay the same. Other references must change too: FClassParent assignments, the graph exception throw, and TGCustomHashtable's id property and its backing field. Any remaining reference to an old name probably just fails to compile, so a full build is the main check. A test should confirm that a missing key still raises EGHashtableError with the same message.